The player prefab that the scene builders produce is missing pieces that real scenes expect. Its health bar has nothing to fill. Its inventory starts empty and has nowhere to spawn items. This means anything that equips or shows an item, or draws health, has nothing to act on. The player should come with a working health bar fill, a starting sword and a hand to spawn it at.

At present the player prefab gets a HealthBar child that is only wired with defaults, and a bare PlayerInventory with no items. HealthBar probably reads a "fill" transform to size itself. PlayerInventory probably instantiates an item's prefab at "spawnLocaiton". With neither set, these code paths would fail or do nothing once the new Tavern scene loads this prefab.

I'll give the health bar a child "Fill" and pass its transform as "fill". For the inventory I'll build a "Sword" asset with a SpriteRenderer, a blank "sword" sprite and a wired Weapon. That asset becomes the prefab of a single InventoryItem with itemId 1. A "Hand" child becomes the spawn point. The field name "spawnLocaiton" has to match the component's spelling exactly, odd as it is, or the set will silently miss. A test should build the player and check that the inventory has one item whose prefab carries a Weapon, and that "fill" and the spawn point are not null.